The remediation database library needs to run under Mono on non-Windows hosts as well as on Windows. Today it breaks there in several ways. The connection string is built with a hard-coded backslash. Granting users full control of the database file depends on Windows ACLs. The expired-quarantine query computes day differences in a form the query provider cannot turn into SQL. The quota sum needs an explicit type. The outcome wanted is that the database initializes, its permissions step completes harmlessly, and expiry and quota lookups work on both platforms.

Right now `Initialize` builds the data source by joining `dbDirectory` and "RemediationDB.sdf" with a literal `\\`. On a Unix path that produces a file name with a backslash in it rather than a file inside the directory. `Path.Combine` gives the correct separator on each platform. `SetDbFullControlToUsers` reaches into `System.Security.AccessControl` and `SecurityIdentifier`, and Mono has no Windows ACLs to work with. Rather than try to map this onto Unix permissions, I return early when `Environment.OSVersion.Platform` is not `Win32NT`. The file then simply keeps its owner's rights. Callers don't need to change.

The expiry query filters with `(DateTime.UtcNow - r.DateTime).TotalDays > daysExpirationNumber` inside the LINQ expression. The provider has to translate a TimeSpan subtraction and `TotalDays`, which SQL has no direct form for, so it probably fails or falls back on the other runtime. I compute `cutoff = DateTime.UtcNow.AddDays(-daysExpirationNumber)` once in C# and compare `r.DateTime < cutoff`. That leaves a plain column comparison. The semantics are almost the same: strict greater-than on elapsed days becomes strict less-than on the timestamp, so a row exactly at the boundary stays excluded. The `DeleteId == null` condition is unchanged.

In the quota enumerator, `size += qfileInfo.Quarantine.ArchiveSize` gets an explicit `(long)` cast. The member's declared type probably differs from `long`, or its implicit widening doesn't compile under Mono. The `using EPNetTelemetry` directive appears unused here, so I drop it. Telemetry code elsewhere now uses the renamed `RequestType.Quarantine`/`Terminate` members, and any remaining references to the old names still need a look.

Tests should pin down three things. The connection string's path should match `Path.Combine` output. The expiry query should return requests older than the cutoff and exclude those with a `DeleteId`. The quota loop should stop once the accumulated size exceeds `quotaInBytes`.